In split-screen multiplayer, the player HUD is shrunk by a hard-coded 0.75 factor. That number is repeated throughout the two-, three- and four-player layout code, both where anchors and the countdown are scaled and where pivot offsets are divided to undo that scaling. Tuning the split-screen HUD size therefore means hunting down every copy by hand, and missing one pulls the offsets out of line with the scale. I want the shrink factor defined once, in the shared preferences/constants where other tunables live, so the HUD size is one edit and the layout stays consistent.

Right now each multi-player case in PlayerHUD's layout switch does the same two things with a literal 0.75f. It multiplies the localScale of powerupAnchor, positionAnchor and lapInfoAnchor by 0.75f, and in the three- and four-player cases it does the same to countdown. It also passes offsets to OffsetToPivots built as halfBounds components times 2, divided by 0.75f. The division exists because the anchors are already scaled down, so a screen-space distance has to be expressed in the anchor's shrunken local units. The two uses of the number are therefore coupled. If one site says 0.7 and another still says 0.75, a panel ends up at the wrong edge of its viewport.

The number appears in more than two dozen places across the 2-, 3- and 4-player branches. Nothing in the code says they must match, so the value is easy to change inconsistently. That is the whole problem. There is no rendering bug today, only fragile duplication of a tuning value.

I'll point every occurrence at a single constant, Prefs.MULTIPLAYER_HUD_SCALE_DOWN_MULTIPLIER. I'm choosing Prefs over a private const in PlayerHUD because the task wants it alongside the project's other tunables. The constant itself has to be declared in Prefs with the value 0.75f, so behaviour is unchanged. That declaration is the one thing outside this file that must exist, and I should confirm Prefs is a static class or otherwise reachable the way I'm writing it. I'm not computing a reciprocal constant for the offsets. Keeping the divide-by-multiplier form makes the inverse relationship readable at each call site and guarantees it tracks the scale automatically.

I could also go further and fold the scaling into OffsetToPivots so callers pass raw screen offsets. That would change the helper's contract, and I'd need to check every caller, including the single-player path. For now I'm keeping it a pure value extraction.

There are a few edge cases. The multiplier must never be zero, because it is a divisor. The scaling is applied with *=, so it compounds if this layout code runs more than once on the same HUD. That is true today as well and the change neither fixes nor worsens it, but I should check whether the setup can re-run. In the three-player branch, the bottom-half player does not scale countdown and keeps the normal header font, while the two top players do. That asymmetry stays exactly as it is.

A test should pin down that after layout with two, three and four local players, the anchor scales equal the original scale times the constant. It should also check that each anchor's world-space position lands at the expected viewport corner, meaning offset times scale equals halfBounds times 2 in the relevant axis. It should still hold when the constant is set to a different value, which is exactly the consistency this change is meant to guarantee.